Several helpers build a solid extrusion, store it in a local that is used only for the return, and then return that local. Across the SortAndCope utilities, commands and classes there are also results that are never read and aliases that add nothing. Tidy these up so the code reads cleanly and analyzer warnings go away. Behaviour must not change.

In this utilities file, two methods build a CurveLoop, wrap it in a list and call GeometryCreationUtilities.CreateExtrusionGeometry along XYZ.BasisZ with the given height. Each stores the result in a local `solid` and returns it on the next line. The local carries nothing, so I return the call's result directly. Loop construction, direction and height stay exactly as they are. Nothing else touches `solid`, so no other use has to be adjusted. This is a cleanup, not a fix.

The same pass reaches other files. Unread results from AddCoping and SetParameterValue get dropped, and the `l` alias in GetVectorFromHubIfConnects goes. In those places only the discarded assignment or the alias disappears; the calls themselves still run. There is no new behaviour to pin down. Any existing geometry or coping tests should pass unchanged, and it is worth checking that the returned solids keep the same volume for a sample loop.